The tutorial's stealth training cannot be played with the generated content. The Ghost (a Spook hull) only gets the seven basic equip slots. Its Gemini and decoy items therefore have nowhere to go, and no tutorial loadout for the Ghost exists at all. The trailer pieces also have no tether points where the tutorial's scanners could stand.

What is wanted: when a player switches into the tutorial's Ghost, it should have a drive with a space brake, the Gemini Laser on X, Gemini Seekers on A, the Decoy Projector on Y, and Decoy Feint on the archetype flick. Trailers should offer four tether positions around them.

Today the hull writer handles archetype slots with a single boolean, `fighter`, which is true only for the "Superiority:" folder. When it is set, the writer appends ids 8 to 10 (Agile Drive, Advanced Heat Sink, Fixed Cannon) after the seven basic slots. The node count is `(masterNode ? 8u : 7u) + (fighter ? 3u : 0u)` and the loop runs ids 1 to 7 or 1 to 10. Capacity is 2 only for id 2, the auxiliary drive. The Rogues' hulls under "Spook:" get nothing beyond the basics, so the Ghost's Gemini and decoy items cannot be fitted and the tutorial can't bind them.

Adding a second boolean for Rogues would make the count and loop arithmetic worse with each archetype. Instead I'll map folder names to extra slot ids: "Superiority:" to 8, 9 and 10, and "Spook:" to 17, 18 and 19. Other folders get an empty array. Hull then takes `int[] archetypeSlots` and builds one id list, the basic 1 to 7 followed by the extras. The count becomes the list length plus one when there is a master node. Capacity moves into a small table as well. Subterfuge Systems (18) and the Gemini Array (19) each hold two items: a deployed decoy and an archetype decoy, and a beacon builder and a consumer. So 2, 18 and 19 have capacity 2 and every other slot has 1.

The hangar position has to key off the loop index now, not the id, because the ids are no longer contiguous. `(i - 3) / 4f` with i from 0 gives exactly what `(id - 4) / 4f` gave for ids 1 to 10, so the Fighters' layout does not move. The Rogues' three extra nodes land in the same three positions to the right. The master node is still written after these and keeps id 30.

The trailers need tether nodes for TrailerAttachLogic's poles, which is where the tutorial stands its scanners. For the "Trailers:" folder I'll append "tether_0" to "tether_3" to the attach nodes and set `side` to 0.4. In the attach-node writer, a tether node's index is parsed from its name. The node is then placed at `side * cos` on the first float and `side * sin` on the third, stepping a quarter turn per index so the four sit around the centre. Nodes starting with "tur" still take `side` on the third float, and all other nodes stay at zero. Setting `side` for trailers should be harmless, since trailers probably carry no "tur" nodes. I still need to check that.

Next comes the loadout. "Ghost/Tutorial" gets Basic Drive, Gemini Laser Cannon, Gemini Seeker Salvos, Decoy Projector and Decoy Feint Device. Its bindings are Gemini Laser:1, Gemini Seekers:0 and Decoy Projector:3, with Decoy Feint on 17, following the same pattern Mercury/Trench uses for its archetype ability. This only works because the Spook hull now has slots 18 and 19 with room for two items each. Separately, the Ambush target should find the wave the tutorial spawns under the name "ambush" rather than matching fixed entity ids, because the training only moves on when that wave is cleared.

A test should enter the tutorial and fire the entity switch into the Ghostwing. It should also spawn the "ambush" wave directly. Then it should assert three things: the Ghost has a space brake, the abilities on X, A, Y and RightStickFlick are Gemini, Gemini Seekers, Decoy Projector and Decoy Feint in that order, and the Ambush target finds at least one entity.